The crosshair enum has a different name in different weapon classes: ECrosshair in one, EWeaponCrosshair in another. Other "nothing" values are also spelled inconsistently, as Null, NotSet, Undefined or EWI_NONE. Code that uses these enums should follow one naming convention, so the code stays consistent and weapon configs compare against the same type.

In this weapon class, SetInitialCrosshair and EffectsOfFiring both compare configWeapon.crosshair against ECrosshair.None. In SetInitialCrosshair, a None crosshair turns off WeaponController.enabledCrosshair and hides the HUD crosshair. In EffectsOfFiring, any crosshair other than None adds a spread impulse. The melee-style class does the same checks through EWeaponCrosshair. The crosshair enum is being unified as ECrosshairType, and empty values are being made None across the codebase (EWeaponId, EGameQuality, EGameModeType and the sound enums). That means this file has to compare against ECrosshairType.None as well, or it stops compiling.

The logic stays the same. Only the type name in the two comparisons changes. I still need to check that the crosshair field on the weapon config is declared with the new type. I also need to check that stored or serialized enum values keep their numbers, so that None still maps to the same entry. A useful test is a weapon configured with no crosshair: it should still end up with the crosshair disabled and hidden.